Screens in the game are wired together with bare numeric section ids such as 24 and 28. This makes the navigation between sections hard to read and easy to break. Each section's own id and its navigation targets should refer to named sections, so the flow between screens is clear and stays consistent.

CareerGymSection passes the literal 28 to its base constructor. Its Back method sets NextGameSectionId to 24, and the comment there only repeats the number. Nothing in this file says which screen 24 is. I can tell it is the career screen because CareerSection passes 24 as its own id. If ids are ever renumbered, every literal has to be found and kept in step by hand. I will replace both literals with named ExtendedGameState members: CareerGym for the section's own id and Career for the back target. I will also reword the comment so it names the destination instead of the number.

Defining a private constant in this file would not help, because the same ids are shared across sections. The names only pay off if CareerSection, MainMenuSection, ExtrasSection, SettingsSection and the other sections use the same named values, including BaseGame.MainMenuSectionId for 0. Behaviour should stay the same, but I still need to check that ExtendedGameState.CareerGym is 28 and Career is 24. A test should check that backing out of the gym lands on the section whose Id equals ExtendedGameState.Career.